When a new appointment is created, the row that appears in the appointment overview shows the current user's name rather than the user picked for the appointment. That row also does not behave like the rest of the list when its project is changed later. New rows should show the selected user and join the shared overview list like existing entries, so that the overview is accurate straight after creation.

At the moment, after the new termin is saved, the code finds the insertion index by date and inserts a TerminübersichtHolder whose UserName comes from Utils.UserName, the logged-in user. The UserId selected in the dialog is ignored for display, so the row is wrong whenever someone creates an appointment for a colleague. The holder is also built without its Termine reference. From how holders seem to work, that list is probably checked when a row's project is changed, so a freshly inserted row would skip that check. Other code that builds holders still needs a look to confirm this.

The fix is to fill Termine with TerminModel.Termine and to look up the name from TableUser.Users by UserId. I use FirstOrDefault with a null-conditional so that an unknown id leaves the name empty instead of throwing. A test should create an appointment for a user other than the current one and check the inserted row's UserName and its Termine reference.